The code that works out an exchange's transaction type still returns TransactionType.None when no exchange info is found or none of its transactions are configured. The renamed enum now calls that value Unknown. This file and its using directives need updating so it builds against the renamed enum members and the reorganised extensions namespace.

The lookup selects exchange info with FirstOrDefault. If the result IsNull, or info.Transactions is empty, it returns TransactionType.None. Otherwise it picks the transaction with OrderNumber 1, which throws if there is none. The enum members are being renamed across the solution. Other code now uses None, Created, Error and Validate in place of Unknown, New, Errors and Validated. For these two fallbacks the matching value is TransactionType.Unknown. I only rename the values and leave the control flow alone. The OrderNumber 1 case still throws, which the existing comment documents.

The using for LANBEREL.Utility.Extensions.BoolExtensions probably no longer resolves after the extensions reshuffle, so I replace it with LANBEREL.Utility.Extensions. I keep EnumExtensions and ObjectExtensions, since IsNull comes from one of those. I still need to check that nothing here relies on a bool extension that moved somewhere else. A test should pin that missing info and an empty transaction list both yield Unknown.